Sending an email from the app fails badly when the SMTP server is wrong or unreachable. The send just throws, and the user gets no clear explanation. Worse, there is nowhere in the app to fix it, because the mail server, port, SSL, user and password cannot be edited in Konfiguracja. The user needs a readable Polish message that points to where the mail settings live. The unsent message should stay open so it can be sent again once the settings are corrected. Konfiguracja needs a section for these mail settings, and the port should default to 25.

Today `Commit` in the mail editor builds an `SmtpClient` from the "Mail" settings and a `MailMessage` from the record's fields. It adds CC and an HTML attachment when they are present and calls `Send`. It then writes the recipient back to settings and switches `EditorMode` to STORE. Any failure in construction or in `Send` (a bad host, a refused port, an authentication error) escapes as a raw exception. Nothing in the configuration editor lets the user change these values, so they are stuck.

I'll wrap the whole using block in a try/catch. On failure I'll report it through `Controller.Error` with a Polish message that includes `exception.GetBaseException().Message`. The SMTP exception usually wraps a socket error, and the inner one is what tells the user something useful. The message should also point to the "Poczta e-mail" tab in Konfiguracja. Then I return early, so the recipient isn't remembered and `EditorMode` never becomes STORE. The editor stays in its current state and a second `Commit` retries cleanly. I prefer this to letting the exception propagate and catching it in the WinForms layer, because the editor owns the message and the test can drive it without UI.

Several other places have to change too. The configuration editor needs a "Poczta e-mail" section with fields for Mail.Server, Mail.Port, Mail.SSL, Mail.User and Mail.Password, placed before "Użytkownicy". The existing sections test has to list it. The database upgrade should call `SetDefault` to give Mail.Port the value 25. The WinForms accept handler currently closes the form after `Commit` no matter what. It must check that `EditorMode` is `Commited` and return otherwise, so a failed send doesn't close the window. The sender address still comes from the "Main"/"Email" setting. That may be worth a look, but it is outside this task.

The test should install a fake `IController` that collects errors. It sets Mail.Server to an invalid host through the configuration editor and commits a send. It then asserts exactly one error containing "Nie udało się wysłać wiadomości" and that the mode is not STORE. Next it points the server at the local test SMTP server, commits again, and asserts STORE. That proves the retry path works.